The client serializers write varint fields (booleans, Int32, Int64 and enums written as Int32) with a wire type the ProtoBuf library we build against probably does not define under that name, so the code fails to compile. I want these serializers to build against that library again, and every message to produce exactly the same bytes as before. Servers and older clients must still read what we send.

Every unconditional and nullable integer, enum or boolean field calls ProtoWriter.WriteFieldHeader with WireType.Varint before WriteBoolean, WriteInt32 or WriteInt64. Examples are IsSuccess at field 2, MatchCount and Priority at 101 and 102, FromStore at field 2, and the rank and score fields in the sibling serializers. The library version we reference probably names this enum member WireType.Variant, an older spelling, so every one of these calls fails to compile. Both spellings mean the protobuf varint wire type, value 0, so renaming the member changes only the symbol and not the encoding. I am using the library's own name and not upgrading the package or adding an alias. An upgrade would touch much more of the serialization API than this naming mismatch needs.

The same substitution is needed in every generated serializer under Dice.Client, including the ones for rivalry, leaderboard, masters and outcome. A partial rename would still leave the build broken. Headers that use other wire types stay as they are, such as the Fixed64 for the double AverageScore and the string and sub-item fields. The reader side still needs a check for any matching references. A test should pin the bytes. For example, a response with IsSuccess false should encode field 2 as tag 0x10 followed by 0x00. A negative Int32 should still take ten bytes and not be zigzag-encoded. Round-tripping MatchCount, Rank and a nullable DisplayRank should give identical values.